After the background music is stopped, asking for the same track again does nothing, so the menu stays silent. Requesting a track that is loaded but not playing should start it. A track that is already playing should still not restart or reset its loop.

Right now playBGM returns early whenever mAudioSourceBGM.clip is non-null and equals the requested clip in mAudioClipBGMs. It never checks whether the source is actually playing. Stopping the music probably leaves the clip assigned, so a later request for that same track hits the early return and nothing plays. The guard is only there to avoid restarting a track that is already playing. So I want the early return to also require mAudioSourceBGM.isPlaying. I would rather do that than clear the clip when stopping, because that way the fix lives in the one place that makes the decision. A stopped source then falls through to the normal assign-and-play path. A playing one still returns without touching its position or loop. I'll also update the comment on the early return.

The test should stop the music, check that the session reports "music: none", then request the menu track and check that it reports bgm_menu. That shows a stopped track can start again. I still need to check that playing the same track twice in a row does not restart it.